The AS device view edit-area page no longer compiles. Every place that looks up a settings tab page by the control it hosts (General, Data Exchange, Diagnosis and the customize pages), or by caption, calls `ToList()` directly on `SettingTabControl.TabPages`, and that call no longer resolves. The same problem appears in sibling device views that are being fixed alongside. The tab lookups should build again and behave exactly as before: focus the right inner tab, hide the diagnosis page when offline, and update the customize pages. Nothing in the UI should change.

Each lookup in this class follows one pattern. It takes `SettingTabControl.TabPages`, turns it into a list, and uses `FirstOrDefault` to find the `XtraTabPage` whose `Controls` contain a particular user control. The targets are `_ucDdfGeneral`, `_ucDdfDataExchange`, `_ucDdfDiagnosis`, or one entry of `_customizePageList`. The caption-matching focus method instead iterates the same list in a `foreach`. Today that list comes from calling `ToList()` straight on the tab page collection, and the compiler rejects it. `TabPages` is probably a non-generic collection. LINQ's `ToList` needs an `IEnumerable<T>`, so without some project extension in scope the call cannot bind. The lambdas then lose the element type, so `x.Controls` and `page.Text` fail to bind as well.

The fix is to state the element type before building the list. There are two LINQ routes: `OfType<XtraTabPage>()` and `Cast<XtraTabPage>()`. The IFD edit-area page, changed alongside, uses `OfType`. Here I prefer `Cast`. This tab control should only ever hold `XtraTabPage` instances, and `Cast` expresses that assumption: if something else ever got in, it fails loudly instead of silently skipping the element. Bringing back a custom `ToList` extension on the collection type would also work. But it would hide the element type again, and it touches shared code for a local problem. The explicit cast keeps every lambda strongly typed.

One subtle point is nulls. `Cast` passes null references through unchanged, while `OfType` drops them. The caption loop in the customize-page focus method already guards with `page is not null`, so that path is fine either way. The `FirstOrDefault` lambdas dereference `x.Controls` directly, just as they do now. A null page in the collection would therefore throw, now as before. I am not changing that, and I am not changing the documented quirks either. The inner-tab switch still throws for a tab other than the three it lists. The caption match still ignores `innerTab` and takes the first page with a matching caption. The offline path still hides diagnosis with an unguarded `.PageVisible = false` after `FirstOrDefault`. These edits are purely about making the lookups compile again with the same results.

There are seven call sites in the class, and they all need the identical treatment: the inner-tab focus, the customize-page focus loop, `FocusDiagnosisPage`, the customize-page loop that sets UI state, the diagnosis hiding, the `diagnosisTabPage` lookup in the online/offline update, and the customize-page loop that updates focus. Missing any one of them leaves the build broken. I also put the `HWCONFIG.DataExchange` using after `HWCONFIG.General`.

Beyond this class, the build problem extends across the solution. Other files are being cleaned of using directives that no longer resolve. `ViewControllerGeneralDownload` switches `AsSeriesInfo` and `TemporaryFile` to their `SolsaVel` namespaces and casts `ParamRw` ids to `int`. The AH view compares the redundant-line status against `DiagramConnector_CpuRedundantLine.LineStatus.Abnormal`. The IFD edit-area page applies the same tab-page fix with `OfType`. Any other device view that calls `ToList()` on `TabPages` probably needs the same treatment, and that still needs a look.

For verification, the first bar is that the project compiles. Behaviourally, a test should pin down several things. Focusing each of General, DataExchange and Diagnosis shows the tab page that hosts the matching control. Focusing a customize page by caption shows the first page with that caption. Switching to offline mode sets the diagnosis page's `PageVisible` to false. In the customize-page loops, every page whose control is found still gets its UI state or focus update applied.